Several helpers in this module have names that say nothing about their job, so callers are hard to follow. This covers the locale reference-count bump, the string-assign routine and the two array-length constants used in get_CultureInfo. A few parameters are also called __unnamed000 or __unnamed001 instead of what they hold. Readers should be able to tell from a call site what is being incremented, assigned or sized, without opening each definition. Behaviour must stay exactly the same. This is a readability cleanup that should make later fixes in the copy and locale code less error-prone.

Today CopyLocale writes the locale pointer into the copy and then calls Module.mu. The comment on mu says it adds one holder of the locale's shared value by incrementing the count that sits after the table pointer. CopyString sets up an empty inline string and calls mz, which is the std::string assign. get_CultureInfo sizes its two arrays with (int)gr and (int)gv, which are uint constants of 8 and 2. The only way to learn what any of these do is to read their definitions. I want each name to carry that meaning.

My plan is to rename mu to IncrementLocaleRefCount and mz to AssignString, both where they are defined and at every call. I will replace gr and gv with LanguageCount and CultureCount, declared as int. I could keep them uint, but then every array allocation would still need a cast, and both constants only ever serve as array lengths. Making them int removes the casts. The values 8 and 2 stay the same. They still have to cover the indexes filled below: slname is filled up to index 7 and sclname up to index 1. I will update the comment in get_CultureInfo to use the new names.

The placeholder parameters should become _Right in CopyConstruct and CopyAllocator, and _Count in Deallocate, to match the naming in CopyLocale, CopyString and AssignString. None of these bodies reads the parameter, so the change is only in the signature.

Other places may still call mu, mz, gr or gv, and I need to check them all, because any I miss will fail to compile. If gr or gv appear anywhere in unsigned arithmetic, switching the type to int could add warnings or change a comparison, so I have to look at those uses as well. No behaviour should change. A test should confirm that copying a locale still raises its count by exactly one, that a copied string matches its source, and that get_CultureInfo still fills eight language names and two culture names.